The main window code has two readability snags. The disable-root handler logs the result through a positional member, which hides what is being logged. The terminal input key handler spells out fully qualified keyboard types on every key check. Both should read cleanly without changing behaviour, so the handlers are easier to follow and maintain.

When root is disabled, the handler awaits `_adb.DisableRootAsync(serial)`, refreshes the root UI state and logs `dis.Item2`. A reader has to know the shape of the result to see that this is the message text. The result probably already carries a name for that element, such as a named tuple or a record with `Message`. I need to confirm that in the adb wrapper before switching to `dis.Message`. If it is a named tuple, the compiled code is the same and only the wording improves. If the name does not exist, the change will not compile and the return type needs a look first.

`TerminalInputBox_KeyDown` writes `System.Windows.Input.KeyEventArgs` and `System.Windows.Input.Key.Enter`/`Up`/`Down` in full. I want to shorten these to `KeyEventArgs` and `Key`. That depends on the file importing `System.Windows.Input`, which I still need to check. I also need to make sure no other imported namespace defines `KeyEventArgs` or `Key`, because that would make the names ambiguous. Behaviour does not change: Enter dispatches input, and Up/Down walk the history. A quick manual check of those three keys is enough.